The shared ribbon base class in ZaltaVan.Model.Helpers no longer fits the classes built on it. The action manager overrides gallery-click hooks and ribbon callbacks that the base does not declare. The shared button handler can't be specialised by a subclass. Its bare references to Actions now probably bind to the ZaltaVan.Model.Actions namespace rather than the notification actions. The shared buttons should keep working as before, and subclasses should be able to extend the hooks.

Today OnButtonClickBase is a plain protected method. It logs every controlId through LogHelper.Information, then switches over the shared ids. It calls Actions.ActivateLicense, Actions.OpenUserSettings and similar for the known ones, and returns false otherwise so the subclass can take the id. Two things break it. First, ZaltaVan.Model.Actions is now a namespace holding the manager and new id and key classes. Inside ZaltaVan.Model.Helpers, the bare name Actions probably resolves to that namespace instead of the class the calls mean. I'll qualify every call as Notifications.Actions. That keeps the intent explicit and avoids relying on using-order, and I won't rename the namespace or add an alias. Second, the action manager declares protected override for OnGalleryButtonClickBase() and a new OnGalleryButtonClickBase(string controlId). Both return false, so the base must declare them. I'll make them abstract, so each ribbon subclass states its own gallery handling rather than inheriting a silent default.

I'll also make OnButtonClickBase virtual so a subclass can add ids and still fall back to the base. The mapping itself stays the same. BACKSTAGE_USER_SETTINGS and BTN_SETTINGS share one action, btnDefaultInformation and btnAboutYourZaltaVanLicense share another, and unknown ids still return false after being logged. Other subclasses of this base need a look, since they must now implement both gallery hooks. A test should check that each shared id reaches the matching Notifications.Actions call and returns true. It should also check that an unknown id is logged and returns false.